The account-number check code for business and cash/bank documents uses the unclear name "Lanralioy" for its pluggable document-selection type. This covers the generic parameter, the interface, the base class and the namespace. Rename it to the plain "Strategy" naming so readers understand the pattern, with no change in behaviour.

BusinessDocumentsAccountNumbersChecker is generic over TLanralioy, constrained to IKbDocumentsAccountNumbersCheckLanralioy. It forwards that type to KbDocumentsAccountNumbersChecker, which builds an instance through Activator with the OptimaContext and calls TryBuildDocumentToCheck on it. The object decides which documents can be checked, and when it skips one it reports why. That is a strategy, but the name "Lanralioy" is unclear and hides the fact. The fix is a consistent rename to Strategy. It does not change the design: the Activator construction and the public-constructor requirement stay as they are.

In this class I rename the type parameter, its constraint and the _kbChecker field's type argument. The rename also has to reach the interface, KbDocumentVerificationLanralioyBase, the Lanralioies namespace, the fields, the CreateLanralioy method, the doc comments, and probably every concrete subclass and call site that names these types or imports that namespace. A build is the main check. A test should confirm that a concrete strategy still gets constructed and still filters documents as before.